Sending SMS to several users has three problems. A scheduled future send date is ignored, and the message is stamped with the current time. Exceptions in the send path are silently swallowed, so failures report success. When sending to multiple recipients, only the last recipient's result counts, so an earlier failure is hidden. Callers need scheduled dates respected and any failure reported.

Right now the manager sets entity.SendDate to DateTime.Now unconditionally, even when the incoming object carries a SendDate in the future. I'll use obj.SendDate when it is later than now and fall back to now otherwise. That way a past or null date still behaves as before, and scheduled messages keep their time. SendDate appears to be nullable, since the code needs a cast, and a null value fails the comparison, so it falls back safely. Further down there is a try/catch with an empty catch body. After it, the transaction is committed and a success response is returned no matter what happened. Rethrowing there lets the failure propagate instead of committing and claiming "SMS Send successfully". Whatever wraps this probably handles rollback, but that still needs a look.

In the multi-recipient loop, info is overwritten on every iteration, so only the last call's status decides the outcome. I'll remember any error response and surface it at the end. The loop also reuses requestobj for each recipient, and SendSmsAsync probably mutates ToPhoneNumber. So I capture the original value and restore it before each call, which stops one recipient's number from leaking into the next. Tests should cover a future SendDate being kept, a past one being replaced by now, and a failure on the first of two recipients still producing the error response.